The case closure control can show a closure but cannot take a new one. Operators who need to close a penalty case by hand from the case search have no editable fields and no way to hand what they typed to the events service. When the control opens for a new closure, the motive, closure date, justifying document fields and notes should be editable, with the closure date already set to today. The caller then needs the typed closure back, with a warning and nothing returned when the motive or a date is missing or invalid.

Today ucEncerramentoProcesso, in the branch that fills cboMotEncerramento through MontaComboMotEncer with every type except O, only loads the combo. It does nothing else, so the entry fields keep whatever enabled or read-only state they had, which is probably the display state used for an existing closure. Nothing in the control turns its fields into a GpnEventoWS.encerramentoProcessoPenalidadeED. A manual closure started from the search list's menu (the new btnEncerrar item in frmPesquisaPenalidade) therefore has nothing to send.

In that same branch I enable cboMotEncerramento, cboTipoDoc and cboVara, and the text boxes for the closure date, document number, document date, process number and protocol. I make txtObs writable and fill txtDataEnc with today's date in dd/MM/yyyy. Looping over small arrays of prCombo and prTextBox keeps this short. I also add a public RecuperarEncerramento that takes the case code and builds the ED. I keep it in the control rather than in the form because the control owns the fields and the messages. The calling form only has to check for Nothing, the same way ucExecRecurso's Valida returns Nothing after its warning.

The checks need care. The motive is required, and I test SelectedIndex < 0 on it. The closure date goes through IsDate on TextMask before CDate, so an empty or partial mask gives a warning instead of an exception. The document type combo and the court combo probably carry a blank first row, so a document counts as chosen only when cboTipoDoc.SelectedIndex > 0. Only then do I build documentoExternoED and require a valid document date. The court is attached only when cboVara.SelectedIndex > 0. I read the protocol with Val, so a non-numeric entry becomes zero, and nroProtocoloSpecified is set only when that value is above zero. Every value field that is set gets its matching Specified flag, or the service would ignore it.

The caller in frmPesquisaPenalidade still needs a look. It has to open this control for a new closure, call RecuperarEncerramento with the selected case's code, stop when the result is Nothing, and send the event before reading the row again. A test through the list's menu should pin several things down. The date opens as today. A missing motive or a bad closure date shows its warning and makes no service call. A document type with a bad document date is refused. With no document type, no external document is sent. A valid entry reaches GpnEvento with the case code and motive.